When the vehicle records are processed row by row, a vehicle whose business-use percentage is missing or not taken from the data inherits the percentage of the vehicle handled just before it. Each vehicle should report 0 percent in that case, so that one vehicle's business use never shows up on another vehicle's output.

In both loops, the one over rows indexed by m and the one indexed by p, percent_business_use_vh is only assigned inside a conditional branch. That branch converts the row's percent_business_use_vh column to a double, rounds it to four places with JALVOTIXRound and multiplies it by 100. The variable is probably declared outside the loop, and nothing resets it when the condition fails, so it keeps whatever the previous row set. The neighbouring fields, such as average_commut_dist_vh and commuting_miles_vh, are reassigned from the current row every time, which is why only this field leaks.

The smallest fix is an else branch in each loop that sets the value to 0. That keeps the existing condition and the rounding path exactly as they are. Resetting the variable at the top of each iteration would also work, but an explicit else sits next to the logic it completes and is easier to follow in these long loops. Both loops need the fix, since they repeat the same pattern. A test should run two rows through each loop: the first with a valid percentage and the second failing the condition. The second row should come out at 0, not at the first row's value.